On this view, the page scripts break whenever the group-member dropdown (`selectGroupMembers`) is not on the page, for example for a user who is not part of a group. Reading or setting its value throws, so member switching, the company-wise asset allocation and navigation back to the home page stop working. The page should still work without the dropdown and fall back to group-wise data.

Four places in the embedded script touch `document.getElementById('selectGroupMembers')` directly. One is the block that restores `groupMembID` next to the fund-category links. The others are `OnMemberChanged`, `GetAssetAllocationCompanyWise` and `GetHomePage`. When the element is absent, `getElementById` returns null and `.value` throws a TypeError, which halts the rest of each function. The dropdown is probably rendered only conditionally, so its absence is a normal case and not an error.

I'll guard each access inline. On reads, a missing element yields 0. That is the value these functions already treat as "no specific member", so `isGroupWise` becomes 1 through the existing `== 0` / `!= 0` checks and nothing downstream changes. On the write, I skip the assignment when the element is missing. A shared helper function would cut the repetition, but four one-line guards keep the edit local and easy to review. Any other script on the page that reads this element still needs a look.

Tests should load the view both with and without the dropdown. Without it, each of the three functions should run without a script error and request group-wise data. With it, selecting a member should still pass that member's ID.